When the grid in this DSN tool opens, rows whose Numero is already in the original list come up checked. The selection is inverted. Those rows, and everything under them, should stay unchecked, and every other row should be pre-checked, at every depth. A null list should still leave everything unchecked.

Today `_checkRows` walks the GridEX rows and reads each row's `DataRow` as `CalculsDADSUCahier.SxxBase`. It sets `IsChecked = true` when `_listeOrigine` contains `r.Numero`, so the pre-selection is the exact opposite of what is wanted. I will invert the test. When the Numero is in `_listeOrigine`, I `continue`, so the row is left alone. That skip probably also stops the descent into its children, which is what keeps the whole subtree unchecked, but I need to confirm where the recursion sits in the loop. The null-list early exit stays as it is.

For the remaining rows I do not check parents directly. Checking a parent in a hierarchical GridEX probably cascades to all of its children, and that could re-check descendants that belong to the original list. So I set `IsChecked` only on rows with no child rows and let parent state follow from their leaves. I also need to rewrite the summary comment to describe the new behaviour. A test should cover three cases: a nested hierarchy where an original-list parent keeps its leaves unchecked, leaves outside the list are checked, and a null list leaves nothing checked.